The settings panel script is hard to read because many names say something the code does not do. A variable called a width holds a vertical offset. Variables ending in Y hold X targets, and several are named after the wrong row, such as "coloring" for sound, "sound" for press-and-hold and "credit" for prologue. Methods carry a stray "2" suffix. The prologue method uses epilogue names. There are also redundant casts and `== true` comparisons. I want the names to match what they hold and the noise gone, with the panel behaving exactly as it does now.

Right now the settings panel builds a line tween that moves the bottom edge of a RectTransform down by 1850 units. The variable for that amount is `settingsWidth`, but the value is a Y offset applied to `offsetMin`. The text reveal setup is worse. Every row's destination is an anchored X position, since the tween uses `DOAnchorPosX`, yet most of the locals are called `...Y`. Several are also named for the wrong row. `coloringY` holds the sound row's 248, `soundY` holds the press-and-hold row's 225, `creditY` holds the prologue row's 265, and `vibratorY` holds the vibration row's 240. `horizontalX1` (285) is only used by the two data rows, and `horizontalX2` (200) by every separator. The loop also has a typo, `horIntX`, for the initial position.

I'll rename each value after the row it actually positions: `soundX`, `dataX`, `horizontalX`, `bgmX`/`epilogueX`, `pressHoldX`, `howToX`, `prologueX`, `vibrationX` and `horInitX`. The line offset becomes `lineOffsetY`. Every number stays as it is, so only the labels change.

`PlayTxtTweens2` and `PlayTxtTween2` carry a suffix that suggests an older version nearby. In the code I'm working on there is no unsuffixed sibling, so I'll drop the "2" and update the three call sites: the settings button listener, the close button listener and the pointer click handler. I'll also fix the comment inside the reveal loop that names the method. In `OnToggleBgm` the parameter `obj` becomes `bgm`, because its name is the key into `Settings.Bgm`. `ShowPrologue` reuses epilogue variable names, so I'll rename those locals to prologue ones. I'll leave `GetComponent<Epilogue>()` alone, because that is the component type on the canvas and changing it would change behaviour.

I'll also remove the cast noise. `(float)x / (float)(n * 2)` becomes `(float)x / (n * 2)`. The numerator is already a float, so the division stays floating point and the progress fraction is unchanged. For 10 games the step is still 1/20. The thumbnail scale keeps its float numerator for the same reason, so 250/1000 still gives 0.25. `((string)Encoding.UTF8.GetString(bytes)).ToString()` collapses to the plain call, since `GetString` already returns a string. `transform.parent.transform` is just `transform.parent`. The `== true` comparisons on `AppContext.isSandbox`, `IsLoadCloudData` and `kv.Value` can go. `kv.Value` is a `bool` from the dictionary's declared type. The other two are probably plain bools as well, but if either were nullable, removing `== true` would stop it compiling. The compiler will catch that, so I'll confirm it on build rather than assume.

A sibling controller has the same redundant cast in its thumbnail scale, so I'll tidy it the same way. It also has a comment that points at a specific line number, which goes stale as soon as anything above it moves. I'll reword it to refer to "the assignment below" instead. I'll leave the odd close-button listener alone. It sets `isClicked = false` and then branches on it, which is harmless, and it is out of scope for a naming pass.

Since nothing should behave differently, the checks should pin down the existing behaviour. Opening and closing the panel should play the reveal rows to the same X targets in the same staggered order. Toggling a BGM should write its name into `Settings.Bgm` and set `SelectedBgm` only when it is turned on. Load progress should still reach 1 over two passes. The thumbnail scale should still come out as a float ratio rather than integer division. The prologue button should still open the `PrologueCanvas`.